The public method on TXDArchive that returns a flipped copy of a texture (upside down or mirrored) is misspelled `filpTexture`. Every caller has to type the typo, and it makes the API hard to find. It should be spelled `flipTexture`, and behaviour must stay exactly the same.

The method builds a new managed Texture with the same level count and format as the source. It then flips every level either vertically or horizontally, depending on the `vertically` flag. The only problem is the name, `filpTexture`, a transposition typo. I'm renaming it outright to `flipTexture` rather than keeping the old name as an obsolete forwarding alias. This is an internal tool, and the callers I know of are the G_TXD form's flip handler and the test in the TXD test project. Updating them together is cleaner than carrying a misspelled member around. I'll still search the solution for any other references to the old spelling.

The signature and body stay untouched, so there are no new edge cases. The existing test already covers the behaviour. It writes a VC archive, flips the first texture at 4 by 2 both ways, and checks that vertical flipping swaps the two rows and that mirroring reverses each row. I only need to point that test at the new name so it keeps compiling and still checks the same results.